Several API test classes each build their own throwaway user. They repeat the same UserManager scope, the same unique test.local email and the same "Passw0rd!" password, and then sign that user in. Creating and signing in an ordinary non-admin user should be done in one shared place, so the tests stay short and consistent.

In the logs test, the check that a non-admin gets Forbidden from api/logs opens a service scope by hand. It builds a User with a GUID email, FirstName "F" and LastName "L", sets it confirmed, creates it through UserManager with "Passw0rd!" and signs in with that email and password. The library tests have their own SignInNewUser helper, and the engineering proposals tests have a CreateUser that takes an optional company id. These are three copies of the same setup. Only the proposals copy asserts that creation succeeded, and it uses different names.

I want the factory to own this: one method that creates a confirmed user with a unique email and a shared password, with an optional setup callback for things like CompanyId, plus one that creates the user and signs it in. The logs test then only needs the signed-in client. The factory method asserts Succeeded, so a user that cannot be created fails at that point rather than later at sign-in. The proposals WIP test compares the engineer's name, and that comparison has to change from "Eng Ineer" to "F L". This test should still check that a freshly signed-in plain user is refused.